The lesson map script is hard to read and carries dead code. A flag called isMoveToVer actually tracks whether the zigzag layout is moving right. A loop local named item hides the item prefab field, so the clone call has to say this.item. Names like tmpSHeight and itempOptionImage say little. resetLanguage fetches the lesson list and never uses it, and there are redundant casts and throwaway temporaries. I want this tidied so the layout logic reads correctly, without changing the on-screen layout, the item names, or the popup text.

The script builds a zigzag path of lesson items. For each entry of tmpSourceArray it clones the item prefab, names the clone after the raw underscore-separated entry, and steps anchorPosY down by 180 or 160 depending on a direction flag. xIndex walks between 0 and 2, and the flag flips at those two edges. The same flag picks the arrow prefab: right when it is set, left otherwise. xIndex grows while the flag is set. So the flag means "moving right", and the existing comment about 160 and 180 already describes it that way. The name isMoveToVer points toward "vertical", which misleads anyone reading the arrow and anchor branches. I'll rename it to isMovingRight everywhere it appears: the step choice, the edge flips, the arrow prefab choice, the arrow x offset, the arrow anchors, and the xIndex increment. Every use has to be renamed together so the branches stay consistent.

The loop local item shadows the serialized item field. The clone call only works because it says this.item. If someone later drops that qualifier, Instantiate would get a string and the code would no longer compile. I'll call the local lessonEntry here and in the later loop that parses the same entries. The clone can then refer to the prefab without the shadowing trap. The object still gets named from the raw entry, because buttonClick and lockbuttonClick parse the level number and title back out of the name. Only the variable name changes.

In resetLanguage, the call to EkBookTitleView.getLessons stores its result in tmpSourceArray, and nothing reads it. tmpValue is copied straight into tmpstr. I'll keep a single priceText read from "Diamond_20" and pass it to string.Format with the coloured title. Before deleting the getLessons call, I still need to look at whether it has side effects, such as opening the database or caching something another path relies on. Its name suggests a plain query, but I won't assume that without checking.

The casts on Instantiate calls can go. Unity's generic overload returns the same type it is given. That holds if balloon, popDiamond, item, left, right, lessonSubTitleItem and lessonSubItem are declared as GameObject, which they probably are since the casts currently succeed. I'll confirm the field types so the uncast calls still produce GameObject. The arrow position temporary becomes a direct assignment to localPosition. tmpSHeight becomes viewportHeight, which matches the comment about the height stored in Awake. The extra tmpIndent copy in the short-content branch disappears, so anchorPosY is set to the negative viewport height directly. itempOptionImage becomes itemImage. tmpPopupAnimationClip becomes popoutAnimationClip, which names the clip that is actually fetched.

I'm not restructuring the layout math, for example by folding the arrow offset branches into a table. The request is to improve readability without changing behaviour, and a rewrite of the branching would make that promise much harder to check. Renames and dead-code removal keep every condition and constant exactly as it is: 180, 160, 66, 39, the anchor vectors, and the comparison of Mathf.Abs(anchorPosY) against the viewport height.

A test should pin down that nothing visible moves. For a fixed lesson list, item names, localPositions and anchors, arrow prefab choice and placement, and the container sizeDelta should match the current output. That check needs one list tall enough to scroll and one shorter than the viewport. resetLanguage should produce the same string for a given title and language table, including the colour tag and the conversion of the literal backslash-n into a line break.